The ragdoll body drawing code indexes its sprite sheet through a set of private frame-index constants, and the one for the head is misspelled "frame_gead". The typo is confusing to anyone reading or searching the drawing code: a search for "head" misses it, and it looks like a different body part. I want the constant to read correctly everywhere it is used in the shadow, colour and normal-map draw calls. Rendering must stay exactly the same, with the same sheet frame and the same rotation, scale and origin for the head sprite.

The body class declares private integer constants that name the source rectangles in bodyFrames. A comment notes that these index the sprite sheet, not the Limbs array. The first of them, with value 0, is spelled frame_gead. It is clearly meant to be the head, because every place that uses it draws at Limbs[3].Position, which is the head body. Its neighbours are named frame_chest, frame_arse, frame_leg_upper and so on, so the misspelling is the odd one out.

The constant appears in three draw paths, each pulling bodyFrames[frame_gead]. The shadow pass calls App.Renderer.DrawTexture with Color.Black scaled by shadowIntensity and an offset of shadowOffset. The main colour pass calls DrawTexture with Color.White and tmult. The normal pass calls DrawNormal. In all three the rotation comes from Limbs[2] rather than Limbs[3], and the comment above the shadow call says so on purpose. I'm not touching that behaviour; I'm only renaming the index.

I'll rename the constant itself to frame_head rather than add an alias. Keeping both names would leave the misspelling live and invite new uses of it. Because the constant is private, every reference should be inside this class. I'll still search the project for frame_gead to confirm nothing else uses it, and the compiler will flag any reference I miss. The value stays 0, so the same rectangle is selected.

There are no real edge cases, since this is a compile-time constant rename with an unchanged value. The only risk is missing a reference, and the build catches that. There is related cleanup in another file's rectangle table, where entries that used sfx_weapon_ready as a y coordinate and sfx_shotgun_pump as a width now use the literals 26 and 24. That is a separate table, though, and nothing in this class depends on it.

A test here would mostly be a build check. If the project has any render or snapshot check for the ragdoll, it should show the head drawn from frame 0 in the shadow, colour and normal passes, with rotation still taken from Limbs[2]. A quick visual check in game is the practical confirmation: the head should look unchanged.